When every item available for a relationship's current relation type has reached its cap, picking a meetup item spins forever and hangs the game. It should instead return -1, as it already does for an empty list, so callers can handle "no item available".

Right now the method gets the pairs for the effective relation type and loops while the array is non-empty. Each pass picks a random index and returns the item unless HasReachedItemMaxNoInteractingCheck says it is capped. The existing comment even admits it: if all candidates are capped the loop never exits, and only an empty list reaches the -1 path. Because the draw is random with replacement, there is no point at which the loop knows it has exhausted the options.

I want to keep the random selection rather than shuffling or iterating in order, so distribution stays the same. I'll track which indices have been checked and count the ones remaining, skipping repeats and stopping at zero. Repeated draws of checked indices cost some extra random calls as the pool shrinks, but the lists are probably small. Empty input still gives -1. A test should make all items capped and assert -1, and also make exactly one uncapped and assert it is returned.